The sound-effect methods on the audio controller are called `PlaySound`, `PlaySound1` through `PlaySound5`. The names say nothing about what each one plays. Anyone reading a button handler or the game-over path has to look up which number is the click, the countdown, the win jingle or the game-over sting, and it is easy to pick the wrong one.

Each sound effect should be callable under a name that says what it is for. Every existing caller should keep playing exactly the same sound as today.

Today the audio controller exposes six one-line methods, `PlaySound` through `PlaySound5`. They forward to `Play(0)` through `Play(5)`, and `Play` plays the matching SoundDefine while sound is on. The piano controller uses them in several places:
- `PlaySound1` on every button: replay, menu, the win-panel variants, rewind by ads or cash, and closing the rewind panel.
- `PlaySound2` when a round starts outside endless mode.
- `PlaySound3` when the tutorial text and hand are hidden and scoring begins.
- `PlaySound5` on both game-over branches before the rewind panel opens.
- `PlaySound4` in `PlayHandShake` and when the tutorial win panel appears.

The behaviour is fine. The problem is that the number carries the meaning, so every call site is opaque.

From the call sites the roles are clear:
- Index 1 is the UI click.
- Index 2 is the "ready" cue before play.
- Index 3 is the "go" cue when play begins.
- Index 4 is the win sound.
- Index 5 is the end or game-over sound.

Index 0, the bare `PlaySound`, is not called here. Given the game, it is probably the note-tap sound used where tiles are hit, and I still need to confirm its callers. I'll give each method a name after its role: click, ready, go, win, end and note. Each keeps forwarding to the same index, so no sound assignment moves.

I considered two alternatives. One is an enum passed to a single public `Play`, since the private `Play(int)` already hints at that shape. That would change every call site's form and leave room to pass arbitrary values. The other is keeping the numbered methods as obsolete wrappers. Every caller lives in this project, though, so a straight rename lets the compiler flag any call I miss, and it leaves no second name for the same sound. The wrappers would only postpone that cleanup.

Outside this file, the same click sound is used by:
- the purchaser's `Buy`
- the Facebook login
- the song unlock dialog
- the tutorial start
- the shop handlers in the data manager
- the many tab and menu buttons in the UI manager

All of those move to the click method in the same pass. The class summary comment also needs updating, since it refers to "each PlaySound".

The risk I care most about is callers the compiler can't see. Unity scenes and prefabs can bind a Button's OnClick to a method by its serialized name, and code may use `SendMessage` or `Invoke` with string names. A rename would break those silently at runtime. I need to search scene and prefab assets and string literals for the old names before finishing. The gating on the sound setting is inside `Play` and is untouched, so muting still works.

A test should pin down that each named method plays the same SoundDefine index as before:
- note plays 0
- click plays 1
- ready plays 2
- go plays 3
- win plays 4
- end plays 5

It should also confirm that nothing plays when sound is off. A build with no remaining references to the numbered names, plus a quick pass through menu, shop, tutorial win, and both game-over paths, would show that the audible behaviour is unchanged.